Several UI panels name their local variables `gameObject` or `componentsInChildren`. These names shadow the MonoBehaviour `gameObject` property, or describe only how the value was obtained and not what it holds. Examples are the five empty character cards in the team-select panel and the popup widgets whose alpha is reset. The locals should get descriptive names so readers don't confuse them with the component's own object. Behaviour must stay exactly the same.

In EnterTeamSelectPanel, the loop that builds the five empty character cards stores each child created by NGUITools.AddChild in a local called `gameObject`. The loop then calls SetEmpty(i) on it, adds it to selectCharacterCardGOList, scales it to 0.8, and hooks SelectCharacterCard to its onClick. Inside a MonoBehaviour, that local name hides the inherited `gameObject` property, so someone reading the loop body cannot easily tell which object is being touched. Further down, the array of UIWidget from popupList2.GetComponentsInChildren<UIWidget>(true) is called `componentsInChildren`. That name describes the call, not the contents. I'll rename them to `cardObject` and `popupWidgets`.

This is a rename only. No calls change, nothing is reordered, and no logic moves. I'm keeping the loop-local `uIWidget` as it is, because it doesn't shadow anything and renaming it would only widen the edit. The same shadowing shows up in other panels: CharacterDetailEquipmentList, AccountLevelUpPanel, and two places in CharacterDetailEquipmentEvolution, including the MakeDirectionPanel endCallback setup. I'll rename those in the same pass so the convention stays consistent. Nothing new needs testing. The check is that the project still compiles and that every use of each renamed local, including the one that sets the endCallback delegate, now points to the new name. Existing behaviour should not change: cards still get their index and click handler, and popup widgets still return to full alpha.